A gc_CSSChange object built with the parameterless constructor starts with max_rpm at 1. That means a one-rpm spindle cap, not "no maximum", and it disagrees with both the field's documentation and the other constructor's default of -1. Default-constructed CSS regions should have no rpm limit.

The doc comment on max_rpm says a value below 0 means no rpm maxing. The field initializer sets it to 1. The parameterized constructor defaults rpm to -1, and it probably stores that in max_rpm. So only objects created without arguments, including ones that deserialization or reflection might create that way, get a positive cap of 1 rpm. Any consumer that honors the cap would then clamp the spindle almost to a stop. The comment in the parameterized constructor even points out the mismatch, which looks accidental rather than meant.

I am changing the initializer to -1 rather than adding special handling elsewhere. That makes the default match the documented sentinel and the constructor default, and I am updating that comment so it no longer describes the mismatch. Stored data that really meant 1 would be a rare case worth checking. A test should check that a default-constructed instance has max_rpm below 0, and that it matches an instance built with only wp and on.